The part of the individual mailbox restore browser control that queues folder-tree loading declares the whole control's state itself: host control, mail data interface, grids, trees, rich text and web views, source and destination tree data, and the public Filter property. It also imports namespaces it does not appear to use. The class is partial, so each member should be declared exactly once, and this part should hold only behaviour. The control must keep working as it does now.

Right now this part of the partial class IndividualMailboxRestoreBrowserControl declares _hostControl, _mailDataInterface, disableMessageContentView, sourceDataGridView, richTextBox, destinationTreeView, destinationDataGridView, sourceTreeView, webBrowser, _sourceData and _destData. It also declares Filter, an auto-property with a public get and set. Its comment says the filter applies to source folder enumeration and to message listing in both trees, while destination folder enumeration always passes null. A partial class shares these members across all its parts, so declaring them in one behaviour-focused part ties that part to the control's layout. If another part declares the same names, the build fails. I plan to drop the declarations here and keep one authoritative declaration of each member in a single other part of the class. I'll check that each one exists there with the same type, that Filter stays public with its getter and setter, and that its comment keeps the note about destination enumeration passing null.

I also plan to drop the usings for Valmebex.Models.Proxies.Mailbox, Valmebex.Ux.Common.Base and Valmebex.Ux.Search, which this part probably no longer needs. The compiler will confirm that. The other parts of the class are being reorganised at the same time, so I need to recheck which names resolve where, and in particular any ambiguity around Task. The test is a clean build. After that, I should confirm that loading the source and destination trees and the message lists behaves the same. A filter set from outside should still narrow source folders and both message lists but not destination folders.